When the lyrics in the prompt box are rewritten, for example by applying Suno stress marks or inserting symbols, pressing Ctrl+Z in the box does not bring back the old lyrics. The status message and the doc comment both promise this undo. It should work, so a user can back out of a rewrite they did not want.

ReplaceLyricsText now remembers the caret, assigns the new string to PromptBox.Text, and then puts the caret back at whichever is smaller, the old position or the new length. The comment says Ctrl+Z takes the replacement back, but it does not. The TextBox does not record a programmatic change to Text in its undo history, so undo has nothing to restore. I want to keep the same call site and caret handling. Instead of assigning Text, I make the replacement go through the box as an edit: SelectAll followed by setting SelectedText. The box treats that like a user typing over the selection, so it records it. Setting Text and then trying to write to an undo stack myself would reach into the control's internals.

The caret is read before the selection changes, so it still gets clamped against the new text. The comment needs rewording so it explains why the edit goes in this way. A test should apply the stress rewrite, focus PromptBox, press and release Ctrl+Z, and then check two things: the box shows the plain lyrics again, and model.Prompt catches up to them. That second check matters because the undo now happens through the box rather than by setting Text.